Tapping Continue on the carrier selection screen crashes the app when the carrier spinner was never filled, because the selected item is null. Instead of crashing, the screen should treat this as "no carrier chosen" and show the usual prompt to select a company.

In MContinueButton_Click the code calls carrierSpinner.SelectedItem.ToString() and compares the result with the Label_Select_Company string. When the spinner was never populated, SelectedItem is null, so the ToString call throws before the comparison runs. The existing comment even says so. The fix is to check SelectedItem for null before dereferencing it, using a short-circuit && in the same condition. A null item then fails the condition and drops into the else branch, which the updated comment says shows the alert.

I could wrap the call in a try/catch or fill the spinner earlier, but a null guard is the smallest change and reuses the existing "nothing selected" path. I also update the comment so it matches. A separate problem remains and is not addressed here: mSelectedCarrier is set only by the spinner's selection handler, so if no selection event fires, the package's carrier ends up null. A test should press Continue with an empty spinner and check that the select-company alert appears and that nothing throws.